When the connection settings window opens with no logger listed, clicking a satellite link option can still select it, as if a logger were there to connect through. With nothing listed, that option should ignore the click and stay unchecked, so no connection is set up against a logger that isn't there.

The only changes are a new test and the using for System.Reflection it needs. It sets up an empty GestorModems as the modem manager, opens a ConnectionSettingsForm with false and -1, and shows it. It then reads the private bganStandardRadioButton field by reflection and tries to click it. I need to pin down one thing: with no logger listed, the satellite radio button does not end up checked. The form's own setup should produce that result, probably by disabling the link options when no logger is selected. That code still needs a look.

Mono's PerformClick does not check whether the control can be clicked, but .NET's does. So I guard the click with CanSelect to mirror .NET. Without that guard, a disabled button would get checked under Mono and the test would fail for the wrong reason. Reflection is the way in because the field is private and not exposed on the form.